The InvokeAsyncAction web method can only run a module action with no parameters, so callers cannot start asynchronous actions that need input. Callers should be able to pass the action's parameters through the web service, URL-encoded as name=value pairs separated by ampersands.

Right now InvokeAsyncAction takes only actionName and targetID. It always hands ShopManager.InvokeAsyncAction an empty InShopModuleParametersTable, along with 0, the "MiscWebService" source and null. Any action that reads its parameters therefore gets nothing. The web method needs to take a parameters string. I'll build the table from it with the InShopModuleParametersTable constructor that takes a string, which probably parses the "Name=value&..." form. That keeps the web service signature simple and avoids inventing a separate serialization. I still need to check how that constructor handles an empty string, since existing callers with no parameters will send "". It should give an empty table, as before. I'll update the summary comment to describe the URL-encoded format.

Adding a required web method argument breaks callers that don't send it. The test that calls InvokeAsyncAction through Site.Call needs to pass "parameters" as "". Other client callers probably need the same update, so I'll search for them. Tests should confirm that an empty parameters string still queues the action and logs as before. Ideally a test should also check that a value passed in parameters actually reaches the action.